The generated message classes in PrireVio, such as RuleGroupContent, ServerRule and ServerRuleGroup, still reach their base class as XmlManagedMsg.CSMessageBase. They also write field ids as unsigned values: 9992801U in some files, (uint)(…) casts in others. The base class and the field-definition API no longer fit that form, so these classes should refer to CSMessageBase by its plain name and pass field ids as ordinary integer constants, like the ones their fieldId checks already use. Field names, ids, types, flags and list order must stay exactly the same, so serialization does not change.

Today RuleGroupContent derives from XmlManagedMsg.CSMessageBase. Each branch of its field lookup checks fieldId against a plain integer such as 9992801 or 8210679. It then builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal. The field-list method builds the same three Fdefs in declaration order: matchRule, description, rules. This order is not sorted by id. So the id appears in two forms, signed in the comparison and unsigned in the Fdef. The base class is also reached through a qualifier that the message code should probably no longer depend on.

The fix is to make each message say CSMessageBase without the qualifier and to drop the U suffix, so each id reads as a plain int literal. I prefer this to keeping the U form or adding casts. The other generated classes get the same edit: ServerRule, ServerRuleGroup, ServerRuleGroups, and the PSADiscoverStatus-style file that uses ((uint)(…)) casts and a using CSMessage directive. Every generated message then looks the same. Whether the Fdef id parameter is now int, and where CSMessageBase now resolves from, still needs a look in the shared code. A plain literal that fits compiles against either a signed or an unsigned parameter, so this form is the least fragile.

The ids I touch are all far below the signed 32-bit limit; the largest is 16477411 in ServerRuleGroups. Dropping the suffix therefore changes no value. The list flag stays true only on the repeated fields, rules and ruleGroup. The enum flag stays true only on matchRule, match, matchCondition and status. I must not reorder the field lists. ServerRule in particular lists ruleSecValue, ruleValue, matchCondition, ruleName, and that order differs from both the id order and the switch order. Any other generated message files that still qualify the base or mark ids unsigned need the same edit, or they will stop compiling.

A test should do two things. For each known fieldId, it should check that lookup returns an Fdef with the same name, primitive type, numeric id and flags as before. It should also check that an unknown id returns null. It should assert the exact order of each field list, and that each message class is still assignable to CSMessageBase.